The analytics class stores its query-string format from app settings in a field named `_htmlGetParams`. The name suggests HTML or GET parameters, but the value is really a format string that takes the operation as {0}. Readers can misread what the field holds and how `GetAnalyticsParameters` uses it. The field should be renamed to say what it is, with no change in behaviour.

At present the constructor reads the "AnalyticsQueryString" app setting into `_htmlGetParams`. `GetAnalyticsParameters` passes that value to String.Format with the operation as the single argument. The XML doc comment on that method already explains that the field is a format string taking {0}, and that String.Format throws if the setting is absent. So the only problem is the name. The stored value is not HTML and not a set of parameters. It is a query-string template, and the setting key already calls it that. I'm renaming the field to `_queryStringFormat` so it matches both the config key and the way the value is used. I'm leaving the setting key itself alone, since renaming it would break existing config files.

The field is private and readonly. It is set in the constructor and read in `GetAnalyticsParameters`, which are the places I'm updating. The doc comment mentions the field by name, so I'm updating it too. The missing-setting case stays exactly as it is: String.Format still throws on a null format. Any test should only confirm that `GetAnalyticsParameters` still substitutes the operation into the configured format. No public surface changes.